Writers want a quick way to view one document in several places at once. One command should open extra tiled windows on the active document, up to four, and then close them again one at a time. Assist and mark mode also misbehave on documents that contain tables or pictures, whether inline or floating. Such documents should be refused with a clear message instead of being processed.

For the window command I keep a direction flag, WindowIncrease, that I still need to check is declared at module level. I reset it from objDoc.Windows.Count on each call: four or more switches it to closing, one or fewer switches it to opening. That way, if the user opens or closes windows by hand, the cycle still follows the real count and does not drift. objApp may not be set yet when the ribbon fires, so I take it from Globals.ThisAddIn.Application. After NewWindow or Close and the wdTiled arrange, the active window has changed, so objSelect must be read again from objDoc.ActiveWindow. Otherwise later edits would go to a stale selection. A test should step from one window through 2, 3, 4, then back down through 3, 2 and 1, and check that every window is tiled each time.

For the refusal, I check objDoc.Tables, InlineShapes and Shapes. Shapes covers floating pictures that InlineShapes misses. I show "表や画像があるドキュメントでは使用できません。" and return True. The 本文 parameter is unused for now, and it is unclear whether callers need it. The start of assist and mark mode still has to call this check after objDoc is set and stop when it returns True. Tests should cover a table, an inline picture and a floating shape.